The list-handling methods in ShellViewModel use placeholder names such as o1, o2, table and x. A reader has to work out from context which argument is the item and which is the element that raised the command. In DuplicateItemInList the variable called table actually holds a visual-tree ancestor. I want these methods to use names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

DuplicateItemInList takes o1, the item to copy, and o2, the element the command came from. It casts o2 to FrameworkElement and returns if that fails. It then walks up VisualTreeHelper.GetParent until it reaches an ancestor whose type's FullName ends in "ListBox". It casts that ancestor to ListBox, clones o1 and renames the copy through IncreaseCountOnName against the dynamic ItemsSource. The ancestor variable is called table, which suggests a different kind of control than the one being searched for. The doc comment also has to explain o1 and o2 by position. I'll rename the parameters to item and source, rename table to parent, and update the summary to match. That keeps the same signature shape and the same walk logic. Only the names change, so there is no change in behaviour.

The same confusion exists in DeleteItemFromList, which has the same o1/o2 pair. For consistency I'll use the same names there, and it already calls its ancestor variable parent. AddState, AddEventGroup and AddEvent each use x for the new object, so I'll give those descriptive names too. Event can't be reused as a lowercase identifier without looking odd, so I'll call it newEvent. If these methods are bound by convention, for example through a Caliburn message with parameters, the binding is probably by position rather than by parameter name, but I still need to check that. A test would pin down that duplicate and delete still find the enclosing ListBox and act on the right item.